Three problems in the Creator should be fixed, and each fix needs a test that keeps it fixed. First, when ChangeNameAddressMode is set and an open or create fails, callers see NotOpen instead of the real cause, such as a missing template or an empty file name. This happens for both xlsx and xls. Second, GetHyperlink, GetDataValidation and GetConditionalFormatting throw ArgumentOutOfRange or NullReference for an index that has no entry. They should return null. Third, PrintTitle writes its repeated columns without `$`, and LibreOffice then drops them. Both columns and rows should be written absolute.

The Creator hands ChangeNameAddressMode to the engine after every open or create. The setter simply forwards the value to XlsCall or XlsxCall. When the open has failed, the engine has no book, so it records NotOpen over the error the open just set. The caller then reads ErrorNo and sees NotOpen, not FILE_OPEN_ERR or InvalidFileName, and the Error event fires with NotOpen as well. The fix in the setter is to read ErrorNo first, set the mode on the core, and then restore the saved error with SetError. I prefer this to skipping the mode when the open fails, because a later successful open still has to receive the mode.

The first test sets ChangeNameAddressMode, collects every ErrorNo from the Error event, and opens a template that does not exist. It checks that the result is -1, that ErrorNo is FILE_OPEN_ERR and that ErrorMessage is Resources.CannotOpen. It then does the same with .xls extensions, because the xls branch is a separate path. It also calls CreateBook with an empty name and expects InvalidFileName. It asserts that NotOpen never appears among the raised errors. Finally, it creates a real book and checks that XlsxCore.ChangeNameAddressMode is true, so the mode still reaches the engine when there is a book. That output file is deleted in a finally block.

In the engine, GetHyperlink and GetDataValidation index straight into worksheet.hyperlinks.mainNodeList and worksheet.dataValidations.mainNodeList. GetConditionalFormatting indexes into GetConditionalFormattingList(). An index past the end throws ArgumentOutOfRange. On a sheet with no hyperlinks, the node list holder is probably null, which gives the NullReference. I plan to guard each getter against index < 0 or an index at or beyond its count, and return null, as GetChartValue already does. I still need to confirm that GetHyperlinkCount and GetDataValidationCount cope with a sheet that has no such element, because the guard relies on them.

The getter test builds a template whose sheet has one conditional format, one data validation and one hyperlink on B2, with a rels part that points the hyperlink at an example URL. It first confirms that index 0 returns real entries, including the resolved hyperlink text. It then checks that index 9 for hyperlinks and index 1 for the other two return null. After that it creates an empty book and checks that index 0 returns null for all three. This covers both the past-the-end case and the sheet-with-none case.

For PrintTitle, the xlsx writer builds the column part with SHARED.GetColumnStr(sx, false). Its own comment says columns go out without `$` while rows get one. The result is a name like "Sheet1!A:A,Sheet1!$1:$2", which Excel accepts but LibreOffice ignores. Passing true for both column ends makes the name fully absolute, and the row part already writes `$`. I will also update the comment so it describes columns correctly.

The PrintTitle test creates a book and calls PrintTitle(0, 1, 0, 0), expecting NO_ERROR. It saves the book and reads xl/workbook.xml. It finds the single _xlnm.Print_Titles defined name and asserts that its value is exactly "Sheet1!$A:$A,Sheet1!$1:$2", so the column part, the row part and the comma joining them are all fixed.